The private method that sets up a scenario's fitness function and restrictions is spelled "CreateScenarioFitnessAndRestrctions", and its XML doc summary repeats the typo. Correct the spelling in the name and its documentation so the code reads cleanly and searches for "Restrictions" find it.

Right now the method that switches on scenario.FitnessFunction to set up fitness and restrictions is named CreateScenarioFitnessAndRestrctions, with the "i" missing. Its summary comment says "restrctions" too. The only call site I can point to is the setup code that assigns _simEnv.HostEnv and then calls it before CompareEnvironmentUpdateRequirements. That is a trivial problem, but it makes the method harder to find by search and looks careless next to the correctly spelled comment at the call site.

The method is private, so renaming it cannot break callers outside the class. I will rename the declaration and fix the doc summary. I also have to update the call next to the HostEnv assignment, and a project-wide search for the misspelling will confirm nothing else refers to it. No behaviour changes, so no new test is needed beyond the existing build and tests still passing.